The entity editor controls build single-row tables with throwaway local names such as newRow1, row1, row2 and spid. When the input-parameter mapping for a base part is saved, the row is still called newRow1, even though it is the only row and nothing about it is "1". The same happens in the dimension and structure-parameter code. Readers have to look up the type to learn what each variable holds. Each local should be named for the record it carries. Behaviour, values written and calls made must stay exactly the same.

In this control there are two places that save an input-parameter mapping. Both run only when paraID and settingID are each zero or greater. Each creates a fresh ZWEntBasePartInputParaDataTable, asks it for a new row, fills PartID, EntityID, ParaID, ParaValue (set to settingID) and an empty TagStr, adds the row, and passes the one-row table to SPBHelper.UpdateBasePartInputPara. The first place takes the ids from e.entityRow and e.fileNameSPB. The second takes them from entityTreeNodeInfo. Both hold the row in newRow1. The name suggests there is a second row or a numbering scheme, and there is neither.

I am renaming newRow1 to inputParaRow in both places. That names it after the table it belongs to, and it follows the pattern I am using elsewhere: dimCommonTextRow, dimCommonStyleRow, dimRotatedRow, dtStructPara. I considered collapsing the two copies into one helper that takes the source row and the file name. That would change structure, and I want this step to stay a pure rename that can be reviewed at a glance. A shared helper can come later if it is wanted. I am keeping the existing comment about each mapping being saved through its own single-row table.

The scope of each variable is its own if block, so using the same name in both blocks cannot collide. I still need to check that no other local or field called inputParaRow exists in the enclosing methods, because that would shadow it or fail to compile. Every use of newRow1 inside those blocks has to move over, including the final AddZWEntBasePartInputParaRow call. Otherwise the build breaks, or the code ends up pointing at a different row. The other editors get the same treatment, and each rename stays local to its block.

No runtime behaviour changes, so the main check is that the project compiles. Beyond that, an existing round-trip test, or a quick manual one, should save a mapping through both paths. It should confirm the stored row still has the same PartID, EntityID, ParaID, ParaValue and empty TagStr as before.